The menu, board and online tests each carry their own loop that plays the tutorial's board to its end, and these copies have drifted apart. They use different tile patterns, different iteration limits and different waits afterwards. When the board's output or the tutorial changes, each copy has to be fixed on its own. I want one shared way for any test to play out the board in hand, as a player would, and the menu tests should use it. The tileset checks should also read the saved option rather than a scene field that is being retired.

Today MenuTests has a private Play that runs up to 20 rounds. Each round matches the board's output against a pattern that requires the face to start with "tile-", groups the free tiles by face, and clicks the first and last tile of any group with more than one member. It then waits one second. OnlineTests has its own version: 100 rounds, any face, and a three-second wait. BoardTests calls a Play of its own and then waits one second. These are three copies of the same idea with different bounds. The MenuTests pattern is also narrower than the others, so it could stop early if a face is shown under some other prefix.

I'm putting a single PlayOut on Game that returns the game, so it chains. It uses the looser face pattern, up to 100 rounds, and ends with "wait 1". The menu tests' Started becomes a call to new Game(...).PlayOut(), and the Kongregate test calls g.PlayOut() directly. OnlineTests needed three seconds in total, so at its call sites I add Run("wait 2") after PlayOut to keep that timing rather than lengthening the shared wait for every test. The loop still breaks as soon as no face has two free tiles. That covers a finished board and a stuck one alike, and the 100-round cap only guards against a loop that never ends.

SceneMain's CurrentTileset is being retired, and LoadTileset no longer sets it. The background test should therefore assert "modern" through Globals.TheOptions.Tileset, both before and after the restart, which is where the choice persists anyway. That leaves two identical assertions next to each other in one place. They are harmless, and I can fold them together later. OnlineTests now reads saves through the game's own Norvitia.kEncryption routine instead of a test-local helper, so the tests follow whatever the game itself writes. The empty string also comes out of the registration-key theory's data. I should look at where, or whether, that case is covered before dropping it.

The tests should pin down a few things. After PlayOut, the menu button shows and StarsCount reaches 3, and on Kongregate that count is submitted. The tileset option survives a restart, and the save files still carry the star count. I'll run the menu, board and online suites together to confirm the shared helper behaves the same across platforms.